In the admin login code-behind, the variable that holds the hashed password has an unclear name, `iptchar`, so anyone reading the login check has to work out what it stands for. It should have a plain, descriptive name. Login behaviour must stay exactly the same.

In the login handler, the code lowercases the username into `admin` and passes `Strpassword.Text` through `jiami.Jiami`. It keeps the result in `iptchar`, which it later binds as the second `?` parameter of the OleDb query. If the value is null it binds an empty string. The name `iptchar` does not say that this is the hashed password, which makes the query binding harder to check. I am renaming it to `password`, along with its one other use in `AddWithValue`. This fits the wider cleanup of unclear local names in the admin pages.

This is a rename only. The null-coalescing to "" stays, and so does the parameter order (username, then password) that OleDb's positional `?` placeholders depend on. I need to confirm that no other local in this method is already called `password`, or the code will not compile. The existing login behaviour is what a test should pin down. A correct username and password should still log in, and a wrong password should still be rejected.